Two player-facing screens misbehave. In the profile edit window's birthday picker, tapping a year, month or day value does nothing, so a birthday can only be set by scrolling. After the dress room is extended, its slot grid does not grow until the window is reopened, although the count and the server are already updated. Both should work: a tapped value should become the picked one, and the new dress room slots should appear at once. The UI tests should also cover these paths, the dye window's Ok and Exit, and the greeting's characters-left counter.

Right now RsUILayoutTextSlot.OnDrawItemClick casts OwnerDrawData to TextData and then does nothing with it, so a tap is ignored. The edit window reads the birthday from whatever value sits in the middle of each picker, so the fix on that side is for a tap to move its own item to the centre. I'll have the slot get its mLayoutSystem as an RsUILayoutScrollView and call FocusLayoutRect(OwnerItem, eRsLayoutAlign.Center). This reuses the way the window already reads the picker. The other option is to have the slot write a value into the window, but that would need a second path that could disagree with the scroll position. In the RsRequest handlers for both dress room extension replies, gold and cash, the profile and money are updated and the popup is closed, but the dress room's list is never rebuilt. I'll call RsUIMode.WindowDressRoom.UpdateDressItemList() before the popup closes, and only when the window isActiveAndEnabled.

For the tests, the inventory extension test already counts RsUILayoutInventorySlot lines with an inline regex. I'll move that count into a SlotCount(screen, type) helper so the dress room test can check that RsUILayoutDressRoomSlot lines equal next.MaxCnt right after Extend. Checking only the "MaxCnt" text in the RsUIWindowDressRoom line is what let the stale grid go unnoticed.

The birthday test needs a way to tap a slot by the value it shows. The comment on the picker order says year slots come first, then month, then day. So the first RsUILayoutTextSlot ending in a value picks the month, and the last one picks the day. Year values won't collide with small numbers like 2 or 3. The test opens ShowBirthday, taps 2 for February, then walks the day picker up by twos from 3 to 31. It steps in small jumps because probably only values near the current centre are on screen, and each tap scrolls a bit further. Pressing Edit on 31 February must show a message box with Profile_Birthday_Error. After m_Type2_Button_Ok, tapping month 3 gives 31 March, which has to save. The test then pins Gender, ShowBirthday being true, month and day being (3, 31), and the server birthday equalling My.Profile.Birthday, so the local copy doesn't drift.

The dye test gets two ends. Pressing Dye before any cloth is chosen must not open RsUIWindowDyeReady. After the result, Ok must close RsUIWindowDyeResult, and Exit must leave no RsUIWindowDye line at all. Line returns an empty string when nothing matches, so an exact "" check works for that.

The pass upgrade test currently grants the pass price in cash only after StartUpgrade. The upgrade's wait is real time and starts at Start, so any round-trip after that eats into it. The grant is better made before the upgrade starts, behind an optional pass flag on StartUpgrade. The price comes from the next grade's PassPriceValue, the same lookup the test already uses, so the test reads the cash right after and no extra delay comes between Start and touching the progress balloon.

Last, the greeting edit test will check the characters-left counter. After typing "Hello there", 11 characters, the RsUIWindowPopupEditMessage line should show USER_GREETING_TEXT_MAX minus 11. That pins the counter to the constant rather than to a literal.